When the user has the backup reminder turned on, cleaning and optimizing Chrome go ahead without reminding them to make a backup first. Before GClean changes Chrome's settings or data, the user should be offered a backup. If they choose to make one, the change should not proceed.

The backup dialog's constructor turns on the main window's blur effect, and OnClosed turns it off again. Clicking the backup section runs BackupViewModel.CreateCommand. Nothing opens this dialog ahead of the commands that change Chrome, though. Those are per-browser cleaning and optimizing and the clean-all and optimize-all commands. So App.Settings.ShowBackupDialogWarning probably has no effect on them yet.

I am putting one static helper on BackupDialog instead of copying the check into each command. It returns false straight away when the setting is off. Otherwise it shows the dialog modally, owned by Application.Current.MainWindow, and returns whether Result is true. Each of the four commands calls it before doing any work and returns early on true. That happens before ShowProgressOverlay is set, so no overlay is left hanging. In clean-all and optimize-all the check comes after the existing log line. A test should check three things: that nothing is shown when the setting is off, that the command runs when the dialog closes with Result not true, and that the command stops when Result is true. The dialog must still set Result to true on the backup path, and that needs a look.